In CharacterDamage, local variables reuse the names of inherited MonoBehaviour members. In CopyTransformsRecurse a local is called `transform`, and in PlayAudioClip one is called `gameObject`. This hides the component's own transform and gameObject and makes the code easy to misread. I want clearer local names with identical behaviour.

Today CopyTransformsRecurse walks the children of the destination. For each child it looks up a same-named node under `src` and stores it in a local called `transform`. If that lookup succeeds, it recurses. PlayAudioClip builds a temporary "One shot audio" object in a local called `gameObject`, adds an AudioSource to it, plays the clip, and schedules the object to be destroyed after clip.length. Both locals shadow the inherited Component properties. A reader or a later edit could confuse the found source child with the script's own transform. Worse, someone could think Object.Destroy is tearing down the character itself rather than the temporary audio object.

I'm renaming the locals to `srcChild` and `audioObject`, which say what each one holds. Qualifying every use with `this.` would also work, but the shadowing would still be there. No logic changes, so the null check on the Find result and the destroy delay stay as they are. The same naming cleanup is happening in a few other scripts alongside this one. A quick play-test should confirm that transforms still copy recursively and that one-shot audio objects are still removed after the clip ends.